When one button is picked up and then another is picked up before a reset, a single ResetPickupUI leaves some buttons, such as the home menu button, disabled for good. One reset should give back every button that any of those pickups blocked.

Today each pickup reassigns enabledButtons to whatever FindObjectsOfType finds with enabled set to true. The comments say the list is then disabled and that ResetPickupUI restores exactly that list. On a second pickup in a row, the buttons the first pickup disabled are no longer enabled, so the new search skips them and the earlier list is overwritten. The reset then never re-enables them. I could make each pickup start by resetting first, but that would briefly re-enable buttons and run restore logic in the middle of a pickup. Instead I keep the stored list and union it with the newly found enabled buttons. The union also avoids duplicates.

Scenes can change between pickups, so destroyed buttons may still be in the list. I remove the entries that compare equal to null before merging, so the restore step never touches a dead component. This relies on ResetPickupUI clearing the list once it restores it. That probably needs a look, because otherwise buttons could pile up across sessions. A test should start at Home, pick btnGacha and then btnSammons, check that btnMenu is disabled, call ResetPickupUI once, and check that btnMenu is enabled again.